Under Mono, JPEG and BMP images come back with a resolution of 0 dpi, so they do not convert properly, while PNG and TIFF do. Such images should be treated as 96 dpi, as Windows GDI+ does, so that a JPEG page converts to a PDF with its text intact.

NormalizeResolution switches on the ResolutionType and works from the image's HorizontalResolution and VerticalResolution. The other method copies those same values, rounded, into iSet.HResolution and iSet.VResolution. On Windows, GDI+ reports 96 dpi for JPEG and BMP files that carry no density. libgdiplus reports 0 instead, and that zero probably breaks whatever scaling or page-size arithmetic uses the resolution further down.

The fix is to default to 96 dpi at both entry points, because both read the resolution directly. The check covers either axis being zero, and SetResolution changes the bitmap itself rather than a local copy, so later readers see 96 as well. The cast to Bitmap assumes these images are Bitmaps. That probably holds for loaded raster files, but a Metafile would throw, which is worth confirming. The test should convert a JPEG next to the PNG and the two-page TIFF, expect three documents, and check that the JPEG's PDF contains its text.